The refactoring code contains redundant casts: operands that already have the right type are run through `as` before being passed on. This adds noise and hides intent. Remove these needless casts, starting with the operator collection for binary expressions, without changing any behaviour.

When `GetOperatorsFromBinaryOperator` handles a binary operator, it calls itself on `binaryOperator.LeftSide as LanguageElement` and `binaryOperator.RightSide as LanguageElement`. It then builds a list with the left operators first, then the node's own `BinaryOperator`, then the right ones. The casts are probably redundant, since the operand types should already convert to the method's parameter type. If so, `as` can never turn a non-null operand into null. A null operand stays null either way, and the method already returns early on a null `binaryOperator`. So dropping the casts changes nothing at runtime and only cleans up the code. The same kind of redundant cast, `conditional as ConditionalExpression` passed to `IsValidSelection`, gets the same treatment.

I'll remove the casts rather than rename or re-type anything, because the recursion and the order of collection should stay exactly as they are. The compiler must confirm the conversion is implicit. I still need to check that no overload of `GetOperatorsFromBinaryOperator` would now be picked instead, since overload resolution could change the target. A test should pin down that a nested expression with mixed operators still returns its operators in left-to-right order, and that a null operand still contributes nothing.